The treasure-change test confirms its dialog by calling the MessageWindow's click handler directly. That bypasses the button a player actually presses. Confirm the dialog the way a player would, so the test exercises the real UI path and catches wiring breaks, consistent with the other UI tests.

Right now, after OnTreasureButtonClickedToDo, the test waits for an active MessageWindow and calls confirm.OnConfirmClick() on it. The test only proves that the handler method works. It would still pass if the confirm button were unwired, hidden or blocked, and that is the wiring a player depends on. The other suites (Vip, Chat, Equip, Home, AngelEye, Account, TrialTower, Infinite) are moving their MessageWindow confirms to GameSession.Confirm, and their CostWindow confirms to GameSession.Tap with a button name. I'll use GameSession.Confirm(confirm) here so the dialog is driven the same way everywhere. That beats tapping a button by name in this file, because the helper probably knows which yes button the window currently shows.

The rest of the test stays as it is. The wait for partner.holyTreasureSid == 900002 still checks that the confirm went through to the server. The later ChangeHolyTreasurePacket call with 999999 still asserts error -270901. If the helper's tap doesn't reach the handler, that wait fails, which is exactly the breakage this test should now pin down.